The queue-processing methods that write folder, music, picture and video changes into the databases are hard to read. The lock check they all call before connecting has a name that promises waiting, which may not match what it does. Several locals carry names copied from other methods: the track-artist-role processors talk about a "User" entity, and the track-composer processor stores the composer name in a variable called an artist key. Misleading names like these invite mistakes in this repetitive code. Please bring the naming in line with what the code actually does, without changing behaviour.

Every Process* method here follows the same shape. It casts pQueueItem.Data to the entity type and logs a debug line. Inside a try it calls WaitForDbToBeUnlocked(pQueueItem.Database) and proceeds only when that returns false. It then opens the matching context with ConnectFolder, ConnectMusic, ConnectPicture or ConnectVideo, looks up the existing row, removes, updates or adds depending on pQueueItem.Transaction, and calls SaveChanges. Any exception is logged and the result set to null. The logic is sound. The problem is vocabulary.

The lock helper's name reads like a blocking wait. At the call sites, though, the only thing that matters is the boolean guard: "if not locked, do the work." I want the name to state that question directly, so I'm replacing it with IsDbLocked everywhere it is called. The helper itself is defined elsewhere and must be renamed together with its callers in every processor file. That includes the picture and video ones, and probably others I haven't opened yet. I still need to look at its body. If it really does wait or retry internally, the new name understates that, and a short doc comment on the helper should say so. Some call sites carry the comment "wait until the database is no longer locked". Whether that comment stays accurate depends on the same check.

I'm keeping the call sites exactly as they are rather than restructuring the guard, for example into early returns or a shared wrapper. This is meant to be a pure rename. Touching control flow in a dozen near-identical methods would make a behaviour change easy to miss during review.

The local renames are mechanical. In ProcessTrackArtistRole and ProcessTrackArtistRoleStyle, lstUserTrackArtistRole and newUserTrackArtistRole (and their Style counterparts) have nothing to do with users, so they lose the "User" part. In ProcessTrackComposer, the second word of ForeignKeyName is matched against composers.strComposer, so artistForeignKeyName becomes composerForeignKeyName. That clarifies that the composer lookup, not some artist table, drives itemChange's composer key. In the companion files, the same spirit applies. queryQueryResult and queryQueryRow become queryResult and queryRow. Redundant "as" casts go too: in the exif-related processors, itemChange and result are already declared as the target type, so casting them to that same type does nothing.

Edge cases are limited to making sure each rename hits every reference. Each new* result variable is read after its try block in the return statement and assigned in the catch block, so those uses must change too. The Where predicate inside ProcessTrackComposer's composer lookup also captures the renamed composer key. A missed reference won't compile, so the compiler catches most slips. A rename that lands on a different variable of the same type would not fail to compile. So I should read ProcessTrackComposer carefully, because it holds both trackForeignKeyName and the composer key.

Since nothing should change in behaviour, the tests should pin down the existing contract rather than anything new. With the database unlocked, an Add inserts the item and returns it, a Delete removes the matching row, and an existing match is returned unchanged for Update. With the database locked, nothing is written and the method returns null. For ProcessTrackComposer, a ForeignKeyName with a composer name in its second segment should still resolve the composer's id onto itemChange. That confirms the renamed variable feeds the same lookup.